When a stream segment is longer than int.MaxValue bytes, Read and Write compute a wrong bound on how many bytes they may transfer. The length, or the remaining distance to the segment end, wraps when cast to int. Reads can be cut short or return nothing, and bounded writes can be rejected wrongly. Large segments should work like small ones.

Right now both Read and Write, in the bounded-segment path, cast Length directly to int to get lengthFromCurrentPosition. They also cast the long expression SegmentOffset + length - baseStream.Position to int before clamping it at zero. Once the segment or the remaining span exceeds int.MaxValue, those casts wrap to garbage or negative values. The Math.Max(0, …) then turns a wrapped negative into zero, so a read near the start of a huge segment returns nothing, and a write is refused as oversized. The existing comment in Read even admits the bound does not handle such segments.

The fix is to do all the arithmetic in long and narrow to int only after clamping. I clamp the length with Math.Min(length, int.MaxValue) before casting. I compute the remaining span as a long, floor it at zero, and take the min against the already-clamped length. After that the result fits in int and the final cast is lossless. Keeping the same structure in both methods means they stay consistent, and the comment in Read should describe the new behaviour. Small segments behave exactly as before, and the documented example still applies (offset 100, length 50, position 130 gives 20). A test should build a segment whose Length exceeds int.MaxValue, probably over a fake or sparse stream. It should check that Read returns the requested count and that Write within bounds is accepted. A position past the end should still yield zero.